UI code across the game hardcodes small display strings: brackets, slash and tilde separators, the colon, the whisper "@" prefix, the number format for quantities, a backslash, and a button name. These need to be shared values in the constants class, so text formatting stays consistent and can be changed in one place.

GConst already holds shared identifiers such as MAP_BG and the save file names, and it defines COLOR_END, which the GDefine class in another file also reuses. Display code elsewhere probably still writes literals like "(", ")", "/", "~", ":" and "#,0" inline. I am adding a text block at the end of GConst with these as public const strings. DEF_SHOW_COLOR is COLOR_END, so the default color goes through the existing terminator and is not a second copy. GDefine is gaining its own SLASH, LINE_SWUNG_DASH and bracket constants at the same time, so some values will exist in both classes. I accept that, because callers reference whichever class they already use.

There are edge cases. PageBackSlash must be escaped as "\\" so it is a single backslash. The "#,0" format groups thousands and shows no decimals. Some names look like duplicates, such as STR_BRACKET_BEGIN and TEXT_MARK_L, but they serve different call sites, so I keep both. Call sites still need to switch from literals to these constants. A simple test should assert the exact string values and check that DEF_SHOW_COLOR equals COLOR_END.